The test names and summaries in this suite still carry job codes such as A11–A13, A15 and S1–S6. These codes mean nothing to a reader without the old job list. Tests and class summaries should say what they check in plain words, so the suite reads on its own.

In PropTests, the class summary says it covers "jobs A11 to A13". The three facts carry the prefixes A11_, A12_ and A13_, for example A11_PropFromPoolTakesLuaValuesMessagesAndGoesBack. The rest of each name already says what the test checks, so the prefix adds only a link to a job list that the reader may not have. Dropping the prefix leaves a name that still describes the behaviour. I will also trim the summary to "Props, the model and the input listeners, then the rules they rest on."

The same convention runs through the other test classes and should be removed everywhere at once. That means LuaBindingTests (A15), SdkTests (S1–S6, whose summary should then list the areas it covers), and the // A6 to // A10 comments above the pipeline tests. Renaming facts only changes how the test runner lists them. The bodies stay the same, so the tests themselves should behave exactly as before. Before finishing, I still need to check whether any filters or scripts select tests by the old prefixes.